The shared XamarinCommon pages are hard-wired to the Logos Quiz app: the page title reads "LOGOS QUIZ", and the promo icons for other quizzes load from resources under "LogoQuiz.Icons.". Any other app built on this common code shows the wrong name and cannot find its own icons. The title and icon location should come from the hosting app's settings so each app can reuse the page.

Right now the page builds its title label with the literal "LOGOS QUIZ". It also loads each of the five promo icons by joining the literal prefix "LogoQuiz.Icons." with Settings.OtherQuiz[i].Image and passing that to ImageSource.FromResource. Both literals only fit one app's assembly and branding. The page already reads Settings.OtherQuiz, so the natural fix is to read the name and the resource prefix from Settings as well. I'll use Settings.DisplayName for the title and Settings.IconsPath as the prefix. I'm not adding constructor parameters, because the rest of the common code already reads its per-app data from Settings. The same hard-coding shows up in the BaseQuiz code: the "LogoQuiz.Images." prefix in the pages and the mail subject in a view model. Those move to Settings.ImagesPath and Settings.DisplayName in the same pass.

Edge cases: IconsPath has to keep the trailing dot, because the code appends the image name directly. If it doesn't, every resource lookup silently fails. The loop also still assumes OtherQuiz holds at least five entries. A test should set DisplayName and IconsPath to non-LogoQuiz values. It should then check that the title text matches and that each image source resolves to IconsPath plus the entry's Image.